The menu's full-screen background box is sized with literal 1024×768 numbers, while the GUI scaling is based on the menu's own reference-resolution fields. If that reference size changes, the background no longer fills the screen. It should always cover the whole scaled canvas, consistently across the menus and in-game screens.

In MenuScript's GUI drawing, the skin is set to bgSkin and a GUI.Box is drawn at 0,0 with a hard-coded 1024 by 768. The comment says this is meant to cover the full screen after scaling. The class already has originalWidth and originalHeight fields, and the scaling probably derives from them. So the literal numbers are a duplicate of that reference size that can silently drift from it. Whenever the two disagree, the box either falls short of the screen edge or overshoots it.

I'll size the box from this.originalWidth and this.originalHeight rather than updating the literals, so there is only one source of truth. SettingsButton, TrackSelectMenu, MyCar and CarController get the same treatment. In CarController, one box keeps its literal 2040 width and only its height changes.

The button rectangles still use fixed offsets like scale.x + 793. Those offsets are laid out against the current reference size and stay as they are. A check should confirm that the background exactly matches the scaled screen at a few aspect ratios.